The loop in SaveManager that rebuilds a dimension's parts on load is hard to read. The loop variable is called `pos`, but it holds far more than a position: a name, size, rotation and text input. Each freshly instantiated object is called `New`, which reads like a keyword and says nothing about what the object is. Anyone changing how B1, B2, Line, Text or Area get rebuilt has to keep decoding these names. I want clearer names in this section, with loading behaviour left exactly as it is.

Here is what the code does now. For each `PosSizeinfo` in `dimension.Dimdata`, it checks the entry's name against "B1", "B2", "Line", "Text" and "Area". On a match it instantiates a prefab under `dim.transform`: `BracketPrefab` for everything except Text, which uses `TextPrefab_Dim`. It then applies the stored size and local position, and sets the rotation from only the stored z angle. The new object is assigned to the matching field on `dims`. Text also calls `SetText` unless the stored input is the placeholder "Text", and it applies `dimension.fontsize`. Area disables its `Image` and hands itself to a `MoveObject` in the children if one exists. Entries with any other name are ignored.

The problem is only naming. `pos` suggests a vector, yet the code reads `pos.name`, `pos.size`, `pos.rotation.z` and `pos.textinput` from it. That makes lines like `pos.position` look redundant and hides that this is a full description of one part. `New` is also a poor local name. It says the object is new, not what it is, and it sits next to `dims.B1`, `dims.Text` and the rest, which makes the assignments harder to scan. I'll rename the loop variable to `partInfo` and the instantiated object to `part`. Together they read as "the stored info for a part" and "the part built from it", which is what the branches actually do.

The repetition suggests a bigger cleanup. B1, B2 and Line are nearly identical, and Area differs only in hiding its image and wiring `MoveObject`. A helper that instantiates, sizes, positions and rotates would remove a lot of lines. I'm deliberately not doing that here. The branches differ in small, order-sensitive ways. Text sets the text before position and size, while the brackets set size before position. Text reads its font size through `part.GetComponent<TextInputScript>()`, whereas `tis` comes from `GetComponentInChildren`. Folding these together risks changing behaviour under cover of a tidy-up. A pure rename keeps the edit easy to review, and a later refactor can build on clearer names.

Edge cases for a rename are about scope and shadowing. Before using `part` and `partInfo`, I need to check that nothing else in the enclosing method or class already uses those names in a way that would clash or shadow. `dimpos` and `dim` are nearby, and these names should stay distinct from them. Each `part` is declared inside its own `if` block, just as `New` was, so the five declarations still don't collide with each other. Every use has to be renamed, including the rotation lines, which read the variable's own `eulerAngles` twice, and the Area branch's `mo.Area = part.gameObject`. Missing one would either fail to compile or, if an outer `pos` existed, silently bind to the wrong thing.

Nothing outside this loop should need to change. The fields assigned on `dims` keep their names, the prefabs and string comparisons stay the same, and `PosSizeinfo` itself is not renamed. The comments about dropping unknown names, using only the z rotation, the "Text" placeholder and the hidden Area still describe the code correctly, so they stay as they are.

A test should show that loading is unchanged. Save a dimension with all five parts, then reload it. Each part should come back with the same name, size, local position and z rotation. Text should restore a non-placeholder string and the font size. Area should stay invisible and be linked to `MoveObject` when present. An entry with an unrecognised name should still be dropped.